The score settings file is written and read back in the same class, but the key names ("Type" and "TimeInMin") are typed out as separate string literals in the writer and in the parser. If one side is edited and the other is not, saved settings stop loading and quietly fall back to defaults. Both sides should take their key names from one shared definition so they cannot drift apart. Existing settings files must still load as before. The private score method's name is also misspelled and should read correctly.

When the score settings are saved, the code writes two lines in the form "key" = "value", with the key texts written in place as "Type" and "TimeInMin". The parser then switches on the same words, again as literals. Nothing ties the two together except that they happen to match. `GlobalData` already has `KeyTypeOfScore` and `KeyTimeInMin`, so I point both the writer and the parser at those. The writer needs nothing more. The switch needs them to be compile-time constants, so I still have to confirm they are declared `const string` and not `static readonly`.

The main edge case is files that are already on disk. Those files contain the literal keys, so the constants must hold exactly "Type" and "TimeInMin", with the same case and no extra quotes. Otherwise existing installations would lose their settings on the next read, and the `Type` branch would be skipped instead of setting `IsAMCTypeOfScore`. I still need to check their values before I rely on them. Using the constants does not change the value handling: "True" is still the only value that sets the type to true.

`CulcScore` is a plain misspelling. It is private and, as far as I can tell, called only from the packet handler here, so renaming it to `CalcScore` only means updating that one call. A test should write the settings, read them back, and check that `IsAMCTypeOfScore` and `TimeInMin` come back the same. A second test should parse a file written with the old literal keys to confirm it is still read correctly.